The mystery-layer item in the conquest tower view reads its layer number and hourly progress through method-call accessors on the layer info. Across the UI, the info and data objects are moving to property-style access, and this item has to follow or it will no longer compile against them. The wanted result is that it reads the layer and progress values the new way, with the display and config lookups unchanged.

Today MysteryLayerItem calls mMysteryLayerInfo.Layer() twice: once to fetch the mystery-layer config from ConquestTowerMaysteryLayerManager, and once to fetch the small-level config by ID. The comment notes that the layer number also serves as the small-level ID. It then calls Progress().ToString() and appends the result to the localized reward prefix for the per-hour label. The layer info type is probably being switched from accessor methods to properties, the same change going on elsewhere in the project. PveRankingItem, PlayerBuddyItem and PlayerBuddyFightRecordItem are dropping the parentheses on FightValue, Stamina, Guild, Signature, IsOnline, RoleId, Won and similar members. Once the declaring type changes, the old call syntax fails to compile, so every call site has to move together.

I am only dropping the parentheses on Layer and Progress. The arguments to both config lookups and the text building stay exactly as they are, so behaviour should not change. I am not adding wrappers or keeping the methods around as compatibility shims, because the other files are making the same direct switch. The remaining calls in this file that don't belong to the layer info, such as FindChild, GetComponent and Init, stay as method calls. The declaring types still need a check that Layer and Progress really became properties of the same type. There are probably no unit tests for this view. A compile check, plus confirming that the level text and hourly reward label show the same values as before, is the real check.